When a car has no description, the garage shows its model name in the description label. But the next car's "unlock X first" prerequisite text has an empty name where that car should be named. Both places should show the model name, so players know which car to unlock.

The method that builds a car's display name takes the description and upper-cases it. When that is empty, it works out a fallback from fullCar.name minus its last four characters. It then writes that fallback straight into descriptionLabel.Text but still returns the empty string. So the label looks right when you view that car, but any caller that uses the return value gets nothing. The prerequisite message for the following car, built from Messages.UnlockXFirst with "[x]" replaced, probably takes its name that way. The fix is to put the fallback into s and return it, rather than setting the label as a side effect. The label is then probably filled from the return value like any other name, and both uses share one source.

The fallback is not upper-cased, so a model name keeps its case ("Rhino", not "RHINO"). The test should pin that down. The test blanks car 1's description and sets its fullCar.name to "RhinoFull". It taps the right arrow until that car shows and checks the label reads "Rhino". Then it taps once more and checks the prerequisite tab text equals the localized UnlockXFirst string with "Rhino" in place of "[x]".